The SCLNamespace property on the i61850 root node does not behave correctly. Reading it returns the wrong value, and setting it does not store the namespace where later reads and the native node expect it. Callers need getting and setting the SCL namespace to round-trip reliably.

Today the SCLNamespace getter converts whatever Module1.ctu returns for the root node into a managed string. The setter marshals the value to an ANSI buffer, passes it to Module1.ctt, and then frees the buffer. These two native entry points are probably not the SCL namespace accessors, since the names are unclear and sit next to other accessors in the same module. Most likely they read and write a neighbouring attribute of the root node. The right pair looks to be ctw for reading and ctv for writing, which keeps the same getter/setter pairing the surrounding properties seem to follow.

I only swap the two native calls. The marshalling with StringToHGlobalAnsi and FreeHGlobal stays exactly as it is, so nothing else in the property needs touching. I still need to confirm the signatures of ctv and ctw match the current calls and check that no other property already uses them for something else. A test should set SCLNamespace, read it back, and check it matches. It should also confirm that the property whose accessors were ctu/ctt is unaffected.